Visiting cats are still offered when every room is full. The VisitingPanel pops up even though there is nowhere to put the visitor, so the player is sent to a visit that can't place a cat. A visit should only be offered once some room has space.

Right now Update skips offering a visit only when one was already offered, the spawner is paused, the spawn timer hasn't run out, LockdownManager locks cat visits, or the tutorial groups aren't all done. Room capacity is never checked at that point. It only matters later, when going to the visit spawns the cat into the first room with space. So with the house full, the panel still comes up.

The fix is one more guard in that same early-return condition: return when FindNextRoomWithAvailableSpace() is null. That reuses the lookup that placement already depends on, so the offer and the spawn can't disagree. Because the early return comes before visitOffered is set, the visit stays due and gets offered as soon as a room frees up. The class summary should also say a visit needs a room with space. A test should fill the only room, hurry the timer, and assert that no VisitingPanel shows up.